The metadata Load methods read each list's element count into a local named only `num` (or `num2`). This makes the serialization code hard to follow and review. Give each count a name that says which list it sizes, and keep the behaviour and the stream format the same.

In this Load method, after the optional normalAI block, an int32 is read into `num`. That value sets the capacity of a new `specialAI` list, or the existing list is cleared and reused. The same value bounds the loop that adds a null placeholder for each slot and fills it when its presence flag is true. The name `num` says nothing about which list it sizes. The same generic name appears across many sibling descriptors, some with a second `num2`. So I'm renaming it to `specialAICount`, following a field-name-plus-Count convention, and applying the same rename in the other Load methods.

This is purely a rename. Read order, the null-vs-clear branch and loop bounds stay exactly as they are, so a negative or zero count behaves as before. I'm not adding validation or extracting a shared helper, because that would change behaviour and widen the review. Tests should show that round-tripping existing serialized data gives identical lists, including null entries and a reload into an already populated instance.